When a peer drops out of a P2P group, or the group ends, the group's member list keeps showing stale devices. Saving a group as persistent is also only remembered on our side, so the supplicant cannot reinvoke it later. Membership should stay accurate, and persistent groups should actually reconnect.

Right now the group can only drop a neighbor when handed the exact device object, through `_neighbors.Remove(device)`. The new control-message handling only has a peer's MAC address, so I need a way to remove a neighbor by MAC. It should match on `macAddress` and do nothing if the MAC is unknown. When the group ends, I want to clear `_neighbors` in place rather than assign a new collection. Callers probably hold a reference to that collection, and a new instance would leave them watching an orphan.

The persistence path calls `_p2p.SavePersistentGroup(peer, _profile)`. That keeps the profile in the interface's dictionary, but wpa_supplicant never learns about the group. I'll also push the group to the supplicant through `P2PConfigPersistedGroup`. It gets the ssid, the psk (or the passphrase when psk is null), `goMode` and the peer address bytes. The peer is still the P2P device address when there is one.

Tests should cover three things. Removing an unknown MAC changes nothing. Clearing keeps the same collection instance. Saving a persistent group sends the supplicant the passphrase whenever psk is null.